For a wide matrix (more columns than rows), the LU factorization sizes its pivot vector by the larger dimension, so the pivots do not match the row count. The permutation matrix P should be Rows x Rows for any shape, e.g. 2 x 2 for a 2 x 4 input.

Today the constructor clones A into LU_ and allocates ipvt_ with length max(A.Rows, A.Cols), even though the local is named minMN. For square and tall matrices that equals A.Rows. For a wide matrix it is A.Cols, so ipvt_ carries extra trailing entries the kernel never needs. Whatever builds PermutationMatrix from ipvt_ probably takes its size from the array length, giving a P that is too large. P permutes rows, so it should be Rows x Rows, and the fix is to size ipvt_ as A.Rows. Renaming the max expression would not fix wide matrices. Tall matrices allocate the same length as before. Any pivots past the last column are left as the identity by the kernel.

The float, float-complex and double-complex LU classes have the same max-of-dimensions sizing and need the same change. Code that reads ipvt_ could be checked for a Cols-length assumption. A test should factor a 2 x 4 matrix whose second row has the larger first entry and expect PermutationMatrix to be the 2 x 2 row swap.